The report job tests have a private helper, StopAnswering, whose only job is to dispose the timer that answers message boxes. Every caller could dispose the timer directly, so the indirection adds nothing. A reader has to jump to the helper to learn that "stop answering" means disposing a Threading.Timer. The same cleanup is going on in the sibling test classes, where other one-off helpers are being removed. The goal is tests that say plainly what they do, with the same behaviour and the same assertions as now.

At present the ReportJobTests class has a private shared sub, StopAnswering, that takes a Threading.Timer and does nothing except call Dispose on it. It is called in the cleanup routine after the forms are disposed and pref.xml is restored from msPref. It is also called in each report test just after the action under test (createDataSummaryReport, createExcel_RC_Report, GenerateReport, ConnectDatabase, StartSpellChecker) and before the assertions run.

The helper has a name that suggests more is going on, but it is a one-line pass-through. It hides a plain Dispose behind a second name. Readers of these tests already know the timer came from the answering helper built with a 300 due time and a 150 period. Writing oTimer.Dispose() at each spot says exactly what happens. The sibling test classes are being trimmed the same way: a screenshot helper is dropped, and a run of separate SetPref calls becomes one call. So it fits to inline this wrapper too rather than keep it.

One option would be to keep the name and grow it, for example by also waiting for a callback in flight to finish. That would change behaviour, and nothing in these tests asks for it. Another option is a Using block around the timer. That would move the dispose to the end of the test, after the assertions, rather than before them. That changes ordering, because the timer could still fire dialog answers while the assertions run. Disposing in place keeps the current order exactly.

Edge cases are few. Dispose on a Threading.Timer does not wait for a callback that is already running, but that was already true through the wrapper, so nothing changes. In the cleanup routine the dispose stays last, after File.WriteAllText. I need to check that the cleanup's oTimer is the field the tests assign, as it is now, and that disposing twice (once in a test, once in cleanup) remains harmless, which it is for Threading.Timer.

Nothing else in this file refers to StopAnswering apart from the call sites I am replacing. Once those all call Dispose directly, the shared sub can go. The AllControls helper next to it stays as it is. I should search the project for any other caller before deleting it, though it is private, so outside callers are unlikely.

No new test is needed. The existing tests pin the behaviour: createDataSummaryReport still returns False with an OleDb, NotImplemented or Jet message collected; the Excel report still succeeds; the target and source temp database paths still hold "target bytes"; and the spell checker still leaves "Health workers" in place and shows "Spell Checker". If these pass as before, the inlining kept the ordering right.